When an Abort query arrives for a CmdGUID whose task is already running, the running task stops being cancellable. A later Abort on that GUID does nothing, and the running method keeps going. Separately, a query that is cancelled while its method is executing is not reported as cancelled. Both should end with the CANCEL result.

Today the AddOrUpdate in the add path returns null from the update factory when an Abort query hits an existing GUID. That null gets stored in _dictTasks, so the running task's CancellationTokenSource is lost. Anything that later cancels by GUID finds nothing to cancel. The null is also how the caller knows to run the method inline. I'll have the update factory return the existing _cts so the dictionary keeps pointing at the running task's source. The inline check then becomes "tokenSource != item.cts", which still tells the duplicate Abort apart from a fresh add. I keep the branch that throws for non-Abort duplicates.

The second problem is in the run path. ThrowIfCancellationRequested only catches cancellation before the method starts. A cancel during method(item).Wait() comes out as an AggregateException, so catch(OperationCanceledException) misses it. I'll filter on ex.GetBaseException() being an OperationCanceledException, so both paths reach the CANCEL handling. The test should start a long Task.Delay bound to the token, wait until it has entered, and send a duplicate Abort query. It should then check that manager.Abort returns true and that the item finishes with TzCommandError.CANCEL.